In the listener-summary method of BaseObserver, the local holding the event type is named `T`. That reads like a generic type parameter, which is confusing inside a generic class. The variable should get a descriptive name so the debug output code is easier to read. Output must not change.

Inside the loop that builds the listener summary string, the code takes `eventPair.Key` into a local named `T`. It then uses `T.FullName` as the first argument of the format line "{0}: {1} {2} listener(s) total - {3}\n". The class is already generic over `Event`, so a single-letter `T` looks like a type parameter rather than a runtime `Type` value. That makes the method harder to follow. I'll rename it `eventType`, which matches what it holds and sits well beside `listenType`.

This is a pure rename. The declaration and its one use in the `string.Format` call change, and nothing else does, so the summary text stays byte-for-byte the same. The line also has odd space-versus-tab indentation, and I'll keep that alone. No test needs to change. If the summary already has a test, it should still pass untouched. I'll also check that no other `T` in scope is affected.